The guild bonus list entry and the guild bonus popup are hard to read and maintain. Local variables carry meaningless names such as num, text, text2, item, component and a lowercase gameObject that shadows the MonoBehaviour property. There are also redundant casts to PackedSprite on the result of GetComponent<PackedSprite>(). Anyone touching the "time ago" or "time left" labels or the emblem download handling has to work out what each value means before changing anything. The code should read clearly, with names that say what they hold, and behave exactly as it does today.

In GuildBonusListEntity.Display, the first local is called num. It holds the seconds elapsed since the gift's timestamp, taken as the current time minus the timestamp ticks divided down to seconds. The next local, text, is the localized "time_ago" string with $time filled in, and text2 is the "(time)_left" string. The periodic refresh method near the end of the class repeats the same num/text pattern. None of these names says what the value is. I'll call them secondsAgo, timeAgoText and timeLeftText, and give the refresh method the same names so both places read alike.

OnIconDownloaded declares a local named gameObject for the instantiated icon holder. That name shadows the component's own gameObject property, which is confusing inside a MonoBehaviour, and the method could easily grab the wrong object later. This object becomes m_guildEmblem, so I'll call it emblem. The method still sets its parent, local position, frame, layers, a scale of 0.4, 0.4, 1 and the name "IconHolder", then destroys the placeholder. The `this == null` guard stays too, because it matters for Unity's destroyed-object check when the download callback arrives after the entry is gone.

In two places the code casts GetComponent<PackedSprite>() to PackedSprite. The generic call already returns that type, so the cast does nothing and I can drop it. The SetFrame argument stays the same in both places: gift.guildEmblemId in Display, and the clamp to 0 for negative ids in OnIconDownloaded.

In GuildBonusPopupBehaviour, two loops over giftsPending use item as the loop variable; pendingGift says what it is. In the insert method, uIListItemContainer becomes listItem. In the duplicate check, component becomes listEntity. That check returns early if either the list or the pending queue already holds the same giftId, and that logic stays as it is.

I'm not restructuring anything. The elapsed-time expression appears twice and could be pulled into a helper, and the "Icon" child lookup happens twice in OnIconDownloaded and could be cached. But I'm not making either change here: keeping this to renames and cast removal leaves nothing to review for behaviour. Casts that do real work stay, such as `as GameObject` on Object.Instantiate and the UIListItemContainer cast on CreateItem. The (int) truncations of the second counts also stay, since they decide what gets formatted.

All of the renamed variables are method-local, so no other file should need to change. Nothing in this class's public surface changes either: GiftId, Display and OnIconDownloaded keep their signatures. A test would need no new assertions, only the existing ones: the "time ago" label after Display and after a refresh, the "time left" label for an available bonus, the emblem frame for a negative and a non-negative id, and the duplicate gift rejected whether it sits in the list or in giftsPending. A clean compile plus those checks confirm that nothing moved.